The flag that tracks whether the current level has been passed, and the method that runs the shop on the level-clear star menu, both spell "through" as "though". This misleads readers and makes searching for level-pass logic unreliable. Both names should be spelled correctly, and game behaviour must stay exactly the same.

GameMenu declares a public static bool, m_b_though_level, under the comment about judging whether the level is passed. The setup code resets it to false alongside m_i_change_screen. A public method, Shopping_by_though_Level, is called from the menu loop when m_E_Menu equals Show_Clear_shopping_level_Star_menu. Neither name affects behaviour. The misspelling is purely a readability problem: "though" reads as a different word and hides what the flag and method are for. I'm renaming both identifiers to use "through" and leaving their logic, their initial value and the call site's condition untouched. I'm not adding a compatibility alias, because keeping a second, misspelled name around defeats the point of the cleanup.

Both members are public, so the main risk sits outside this class. Any other script that reads or writes GameMenu.m_b_though_level, or calls Shopping_by_though_Level, stops compiling after the rename. I still need to search the project for these references. I should also check for string-based calls such as SendMessage or Invoke with the old method name, because the compiler won't catch those. The field is static, so Unity doesn't serialize it and no scene or prefab data depends on its name. There is no behaviour to test. A clean build, plus a run that clears a level and opens the level-clear shop, confirms that the rename changes nothing.